Gameplay and profile/app-logic code currently share one global event bus and one global command bus. Profile jobs should talk over their own bus, separate from gameplay traffic, so that neither side receives the other's messages. Existing profile job code should keep working without rewriting its call sites.

In this profile job file, ZEventBus and ZCommandBus are aliases for the generic ZMessageBus in FenriNo.Gameplay.Controller, closed over the event and command handler interfaces. That is a single shared bus for everything. The plan is to point both aliases at the ZEventBus and ZCommandBus types in FenriNo.Common.Messaging, which hand out buses by tag. I chose re-aliasing over rewriting every call because it is the smallest change. The new default bus is the appLogic one, and it is the same object that ZNewGlob<ZCommandBus>.instance returns. So this file's existing singleton calls probably stay as they are and now land on appLogic. The gameplay jobs take the other route and request the gameplay bus by name.

There is one edge case. A profile job that listens for a gameplay event would silently stop receiving it, so that needs a look. The Gameplay.Controller using may still be needed for other types. Tests should show that the default bus is appLogic and the same as the singleton, and that the gameplay bus is a different instance. They should also show that a command's event reaches its handler, that a message published from inside a handler is delivered after the current one, and that a command mutated after publishing is not seen.